The private helper that deserializes a layout from a stream is misspelled as "LoadSteam", and all four load paths call it by that name. The typo makes the code harder to read and to search, and it suggests a "steam" concept that does not exist. It should be spelled as a stream loader, with no change in behaviour.

The class has two public load paths. Each one opens either _originPath or _currentPath in a StreamReader and passes it to the private LoadSteam together with an XmlLayoutSerializer and a judgePermission flag. One path passes false and the other passes true. When it reads the origin file, it then deletes _currentPath. LoadSteam only calls serializer.Deserialize(stream). Its doc comment already says judgePermission is accepted but not read, so the name is the only problem. I am renaming the method rather than adding a correctly named wrapper beside it. It is private, so no outside caller can depend on the old name, and keeping both would just leave the typo in place.

All four call sites in this file need to switch to LoadStream. Nothing else should move: the arguments, the using blocks and the File.Delete calls stay as they are. Reflection-based lookups of a private name are unlikely, but a quick search of the project for "LoadSteam" is still worthwhile. No new test is needed. The existing load tests, if any, should still pass, and the build itself confirms that no call site was missed.